When a speech block fits in the space left on the page, it can end up placed twice in the generated document instead of once. Every speech should appear exactly once, whether it stays on the current page or moves to the next.

Right now `test` is added to `pd.Body.Children` only so that `CalcSize` can measure it at the page width. It is taken out again only inside the branch where `neededInches + .5` exceeds `availableInches`. That branch then renders a `RenderEmpty` with a page break. When the speech fits, the table stays in the body. I expect the later `RenderBlock` call places it a second time, though I still need to confirm that call on the fit path.

The cleanest fix is to take the table out of the body right after `CalcSize`, before any decision is made. `neededSize` is already computed by then, so the height comparison does not change. I could instead skip `RenderBlock` whenever the table fits. But the break path has to render after the page break anyway, so handling both paths the same way is simpler. The same add, measure, remove pattern is used in the other block builders and should change the same way. A test should check that a fitting speech and an overflowing speech each appear exactly once, the overflowing one on the next page.